The check that counts whether any other certificate in the company still holds an isolation point as assigned (IC_IS_LK = -1) always fails: the SQL has "AND" twice in a row, so the query errors. Release and unlock logic that depends on this count cannot work until the query runs correctly.

The query counts rows in LK_IC_IS whose certificate number differs from strIC, whose isolation point matches strISO, and which are still locked (IC_IS_LK=-1). It then limits those certificates to ones in SA_SA_IC for the company. The formatted string ends one WHERE line with "AND" and begins the next with "AND", so "AND AND" reaches the database and the query fails to parse. The surrounding code probably catches that failure and treats it as a failure or a zero count, which breaks the decision about whether the object is still assigned elsewhere.

The fix is to remove the trailing "AND" on the WHERE line. The filter, the escaping and the subquery stay as they are. A test should add two certificates in one company and link both to the same isolation point, with the other certificate's link at IC_IS_LK=-1. It should then check that the count is 1. It should also check that a locked link on a certificate from a different company is not counted.